The command components subscribe to and unsubscribe from UI command events by explicitly constructing delegate objects, such as wrapping RunEvaluation in a new CommandEventHandler. This is verbose and noisy. I want every drug/command script to use the plain method-group form, with no change in behaviour.

Right now BetaBlocker's Start attaches RunEvaluation to UICommandsEventHandler.OnBetaBlocker, and OnDestroy detaches it. Both calls wrap the method in an explicitly constructed UICommandsEventHandler.CommandEventHandler. The compiler's method-group conversion produces an equivalent delegate. Removal matches by target and method, not by delegate instance, so the explicit construction adds nothing. The same explicit-delegate pattern appears in Adeno, AmioInf, Atropine, CalcliumBlock and Amio. Amio also subscribes ResetStar to CurrentLevelEventHandler.OnEnterArrestCycle with a GoalEventHandler, so I clean up all of them together for consistency.

I keep += in Start and -= in OnDestroy paired exactly as they are. I rely on method-group conversion rather than lambdas, because a lambda would not unsubscribe correctly with -=. No behaviour should change. A check worth keeping is that destroying a command component leaves no handler on its event, so a later UI command does not reach a destroyed object. Other BaseCommand subclasses may still use the old form and probably deserve a look.